When a sample DTD path is set, the cached XSD processor survives, and setting an XSD path leaves the DTD processor cached. After switching from one schema type to the other, a stale processor for the cleared file can linger and be used. Switching schema types should leave only the new file's processor in effect.

The sampleDTDPath setter returns early if the value is unchanged. Otherwise it nulls dtdproc, clears sampleXSDPath, marks Dirty and stores the new path. The sampleXSDPath setter mirrors this, nulling xsdproc and sampleDTDPath. The two paths are meant to be mutually exclusive, but each setter only drops its own cached processor. The processor for the path it just cleared stays alive. Any code that checks whether xsdproc or dtdproc is non-null, rather than checking the path, can probably still validate against the old schema. I still need to confirm how those fields get consumed.

The simplest fix is for each setter to null both processors, since the path it clears is exactly the one whose processor is now stale. I'll update the DTD setter's comment to say this. A test should set an XSD path, force its processor to be built, then set a DTD path and check that the XSD processor is gone. It should also check the reverse, and that setting the same value again still returns without touching either processor.